Inside the GrapeCity.Documents.Excel namespace, the chart-part writing code uses the bare name ChartOptions. That name is ambiguous, or will become so, and it needs to resolve reliably to the drawing model type. The goal is for the chart style parts to keep compiling and keep being written exactly as they are today.

While writing chart parts, the loop keeps chart style XML in a dictionary keyed by file name, typed as Dictionary<string, ChartOptions>. For ChartPartKind.ChartStyle it casts item.Item with "as ChartOptions", passes the result to WriteChartStylePart and stores it under the returned file name. The short name depends on whichever ChartOptions is visible from GrapeCity.Documents.Excel. The same thing is happening elsewhere with TextValue, TextDirection2, GradientFill and RichTextRun. That suggests a second type with the same simple name now exists, or the OOModels using directive is going away.

I could add a using alias, but that hides which type is meant and differs from the sibling files, which qualify the name inline. So I write Drawing.OOModels.ChartOptions in both the dictionary type and the cast. The cast is the one that matters. If "as" resolved to a different ChartOptions it would quietly return null, and a null style would flow on without any error. WriteChartStylePart's parameter type probably needs the same qualification, so I still need to check it. A test should round-trip a workbook whose chart has a style part and confirm the style XML is written and matched back.